The hidden input that the color selector renders only carries the item's own "ultra" value. Change behaviour collected elsewhere in the component for that input is dropped, so dependent actions never fire. The hidden input's "ultra" attribute should reflect everything gathered for it.

Right now the hidden text input, which gets the "sp-none" class, emits its "ultra" attribute only when Item.Ultra is non-null and not empty, and then it writes Item.Ultra.ToString() directly. The method already has a Changes value that is probably meant to hold the full set of change instructions for this control, likely including whatever Item.Ultra contributes. It isn't used for this attribute, so anything added to Changes beyond the raw Item.Ultra never reaches the markup. I'll still check how Changes is filled to confirm it covers Item.Ultra.

I'll base both the condition and the value on Changes: emit "ultra" when Changes.Length > 0 and write Changes.ToString(). I'm not adding Changes to Item.Ultra at this spot, because that would duplicate whatever Changes already pulls from it. The Length check keeps empty attributes out of the output, as the old null/empty check did. Tests should cover three cases: no ultra and no changes produces no attribute; Item.Ultra alone still appears; extra accumulated changes appear in the attribute.